The item-fetching code in the SyreRia export still targets the old Surpass API client, and exporting a single id gives wrong results. When a question belongs to a set, the export uses only its first set. It returns a set model that holds none of the set's items and has no enemies, and its questions point at a placeholder set with a default version. Ids are narrowed to int. Several calls ignore cancellation. Basic (passive) pages are mapped as if they were questions. Exporting an id should return either that item or a complete set with its items in set order.

Today `GetItemAsync` loads the item through the Oapi client and casts `item.Course.Id` to a `Subject`. If `item.ItemSets` has entries, it takes the first one and loads that set without enemies. It then fetches every question id listed in the set's `ItemDescriptions`, or just `itemId` when there is no set. All of those questions get a placeholder `ItemSet` that carries the set's id and name and the requested item's subject, with a default version. The method returns the loaded set model if there is one, otherwise the first question. The set model it returns is never given the fetched questions, so a set export has no items. The questions, for their part, point at a set whose version is wrong and which has no feedback.

The newer client treats an item set as an item in its own right. So the question I need to ask is whether the requested item is an `ItemSetOapiResource`, not whether it belongs to sets. If it is not, I load just that item with no set. If it is, I load the set with enemies and fetch its items ordered by `Position`. I pass the real set model down to each item and append the results to `itemSetModel.Items`, so the returned set is complete. I could keep the placeholder and patch the version onto it, but passing the real model is simpler. It also means `GetIsPacsimItem` sees the set's real data rather than a stub. Subject mapping moves to `MapSubject.FromResource(item.Subject)` now that `Course` is gone.

The per-item fetch casts `id` to int and drops the cancellation token. I'll call `api.Item.GetItemAsync(id, cancellationToken)` directly. Passive items are basic pages with no question, so when `ItemType == ItemKind.Passive` I also load the basic page resource and map it through a basic-page mapper. Everything else goes through a question mapper. The Pacsim and WordLinc32 split becomes an `isPacsimItem` argument. I'll add a keep-font-styles flag read from the tag groups, defaulting to false for items and true for sets. Loading a set switches from `GetItemSetAsync`/`GetTestletVersionAsync((int)…)` to `Oapi.GetItemAsync` plus `Oapi.GetItemVersionAsync`. A null version becomes an empty string. The inline feedback and enemy assignment moves into an item-set mapper.

Several smaller things come with the new contracts. The enemy type key `Mst` becomes `ItemTypeKey.ItemSet`. `MapEnemyItem.FromResource` apparently no longer needs the `EnemyItem` cast. Ids on `ItemResource` are now nullable, and `Oapi.GetItemAsync` returns a nullable resource, so the enemy and tag-group lookups need `Id!.Value` and a null-forgiving dereference. I'll assume those are present. Media ids stay long all the way into `api.Media.GetMediaAsync`, which now takes the token. External media still triggers no API call, but its empty `MediaMetadata` now has to set `FileExtension` and `Name` to empty strings. The name and extension cleanup moves into a media-metadata mapper. I still need to check that this mapper keeps the lower-casing, file-name sanitising, trimming, 100-character limit and newline replacement.

Other files have to follow this. The hotspot mapper indexes media metadata by a non-nullable id. The `Question` record drops `required` so the mappers can build it. Answer width ratio needs an explicit cast. The media and assistive-media content providers move to the new data calls.

For tests, I'd cover these cases:
- exporting a plain question returns that question with a null set;
- exporting a set returns the set model with enemies, a real version, and its items in `Position` order, each linked to that set;
- a passive item is mapped through the basic page;
- an id above `int.MaxValue` reaches the API unchanged;
- an enemy of set type is resolved through the set lookup;
- external media yields empty metadata without calling the media API;
- the cancellation token reaches the item and media calls.